The plotting code that swaps in averaged FFT data is hard to read. It casts repeatedly: avg to WaveformDataSource, the spectrum XData and the request Data to double[], and event args to ItemEventArgs. Other files change along with this. The redundant casts should go so the length check and data construction read plainly, with no change in behaviour.

The averaging block checks that the X data length of the linked FFT data source's current spectrum equals the length of avg.Requests[0].Data, and only then replaces the DataSet. It reaches LinkedDataSource by casting avg to WaveformDataSource and casts both arrays to double[]. Since avg.Requests is already accessed without that cast in the same condition, the members are probably available directly, and the array casts only matter if those properties were typed more loosely than double[]. I'll drop the WaveformDataSource casts and compare XData.Length directly with Requests[0].Data.Length. I'll also pass avg.Requests[0].Data straight into the TimeData constructor.

The cast to TpcFFTDataSource has to stay, because LinkedDataSource is probably a more general type and CurrentCalculatedSpectrum lives on the FFT source. The null check on Requests[0].Data and the Count > 0 guard stay as they are. The same cleanup in the slicing code, which drops the ItemEventArgs cast on e, relies on the event argument type there, and that still needs a look. A test should confirm that equal lengths still swap the data and that unequal lengths still keep the previous DataSet.